The Privileges enum carries dozens of alias names (Read, ReadWrite, Modify, Write, ViewAllAllowed, ContentEditable and more) that all map onto the same few levels. Code therefore names the same privilege in many different ways, and that makes comparisons hard to read and review. The enum should keep only its canonical levels, and every caller, these tests included, should use those names consistently.

The enum's real levels are NotSet, None, Derived, Execute, ReadOnly, Edit, Add and Delete. Everything else is an alias that resolves to one of them, so Privileges.Read equals ReadOnly, and ReadWrite, Modify and ContentEditable all equal Edit. In this test file, the category test passes Privileges.ReadWrite to getCompanySettingsDisplayTemplate. The file-cache attachment test grants Privileges.Read on the "FileSysCache-" + Main + "docs" app function. Once the aliases are dropped from the enum, neither of those references compiles. Swapping in the canonical member gives the same integer value, so behaviour stays the same.

I could keep the aliases, mark them obsolete, and migrate slowly. But they are the whole source of the inconsistency, and a clean compile break is the most reliable way to find every use. That means the GUI widgets, the Contacts page, the Ajax control and the other test also have to move to ReadOnly and Edit. Any file not yet converted will fail to build, and those still need a sweep. The tests should keep asserting the same outcomes as before: the CompanyBlogSettingsDisplay template at Edit, and the "1.5 KB" size when ReadOnly is granted. This confirms the renames are value-neutral.